When the app starts, it points the shared service library at the web app base address. That address has no trailing slash, so page paths appended to it run into the last segment and load the wrong pages. Pages should resolve under the web app path.

At startup the activity sets PCLServiceLib.LibraryConstants.PROJECTSHARPBASEURL to the web app address ending in "WebApp" with no trailing slash. Callers probably append a relative page path to this value, or resolve one against it. Plain concatenation then gives "WebAppPage", and URI resolution drops the "WebApp" segment. Both give wrong pages. I'll add the trailing slash where the value is assigned. Patching each call site would spread the same fix everywhere and is easy to miss one. I still need to check callers that already put "/" in front of their path, because they would now produce a double slash. The in-app host check in the web view client should also accept this domain.

While I'm in this file, I'll drop the unused AlertDialog alias. The using cleanup in the other files goes with it, so the build stays clean. A test should fix the full URL that one known page path gives against the base value, and should check that the host check accepts the base URL's host.